The routine that stamps the generated text file with a checksum is very hard to follow. Its local variables are named flag, text, text2 through text6 and processStartInfo, so a reader has to trace each path back to where it is built to learn which one is the input file, the working copy, the tool's output or the batch file. On the calling side, the PIN is held in a variable called seal and the returned message in one called whatsthat. I want clear names throughout so the copy, run and copy-back steps can be checked at a glance. The behaviour must stay exactly the same.

Today the method reads IsDebug from the app settings into flag, appends ".txt" to the file name, and builds five paths. text is lib/ext.jar, text2 is the file in the output folder, text3 is a working copy in lib, text4 is the tool's result in out, and text5 is batchfile.bat. When both the input and the jar exist, it copies the input into lib and rewrites the batch file. The batch file holds "@echo off", then _createSum with the working copy, the out path and the pin, each quoted and with forward slashes, plus "pause" in debug mode. It starts the batch file hidden, or with a normal window in debug mode, and waits for it to exit. If the result appeared, it copies the result back over the input and deletes it. It then removes the working copy and the batch file.

None of that is wrong. The problem is that the names carry no meaning, so the comments are doing work the identifiers should do. Checking the copy-back step means confirming that text4 goes to text2 and not the reverse. With numbered strings, that takes a trip back up the method every time. I'll rename them after their roles: preJar, inputFile, targetFile, outputFile and batFile. The batch text becomes cmdline, flag becomes isDebug, and processStartInfo becomes processInfo. I considered a larger restructure, such as pulling the batch-file writing into its own helper or setting the window style in one expression. I'm holding back because this pass is meant to carry no risk, and a pure rename can be verified line for line.

Two small bits of noise go at the same time. The batch path is built with Path.Combine over an inline single-element string array. Calling Path.Combine("batchfile.bat") goes through the same params overload and yields the same path. The process is also created with new Process() and then immediately overwritten by Process.Start. Assigning the result of Process.Start directly drops a pointless allocation without changing what runs.

Some edge cases must keep their current handling. Convert.ToBoolean on a non-boolean IsDebug value still throws before the try, as the comment says. If the jar or the input file is missing, nothing happens at all. If the tool writes no output, the unstamped input is left in place, and the working copy and batch file are still cleaned up. The quoting and slash replacement in the command line must produce byte-for-byte the same batch contents, so I need to be careful that each renamed variable lands in the same argument position.

The caller needs matching cleanup. It builds the PIN from txtFCP1 through txtFCP6 into a variable named seal and passes a throwaway out variable named whatsthat. These become pin, which matches this method's parameter name, and checksumMessage. The comment there should say "pin" as well. The message is still not read, and that stays as it is. I should probably search the project for other callers or copies of this routine that use the same numbered names, though that still needs a look.

A test should pin the observable behaviour rather than the names. Given an input file and a jar, the batch file written before launch should contain the exact same lines as now, with a pause line only when IsDebug is true. When the tool produces an out file, the input is replaced by its contents, and the out file, lib copy and batch file are all gone afterwards. When the tool produces nothing, the input is unchanged and the temporary files are still removed. When the jar is missing, no files are touched.